The ZenreTix dictionary step classes still tag themselves with the old DbUpDatabase.ZenreTix identifier and carry using directives they no longer need. Every step should name its database through the Dictionary identifier and import only what it uses, so the steps stay consistent and easier to read.

Today ZenreTix_62_PrimingData is marked [Dictionary(DbUpDatabase.ZenreTix, 62, ReleaseState.Development)] and overrides only StepDocumentationMD. It still imports the rights, supplements and documents logic namespaces, DSL.Standardization, TypesAndEnums.Database and CommonLogic.Legacy, and none of these appear in the class body. I will switch the attribute argument to Dictionary.ZenreTix and keep the step number and release state as they are. The same swap goes into steps 44, 45, 48, 51, 52, 54, 59, 63, 64, 65 and 68, along with removing their own unused usings. Renaming at the enum's source alone would leave the steps inconsistent.

Removing TypesAndEnums.Database probably means DbUpDatabase lived there, while Dictionary.ZenreTix probably resolves through StepModel or ZenreTix.CD.Database, and I still need to confirm that. With an attribute also named Dictionary, the bare name Dictionary could bind to the attribute class rather than the enum, so I need to check how it resolves. A test should confirm that each step still registers under ZenreTix with the same number and state.